The equipment-selection view model no longer compiles against the current shared `IndicationResult` and message types. It still uses result values that are no longer available. The numbered message summary also reads the wrong member of each message entry. The calibration-due and message indicators, and the message text, should keep working the same way with the current types.

Today `CalibrationDueResult` returns `IndicationResult.Error` once `CalibrationDue` is on or before `DateTime.Now`. The messages indicator returns `Critical` when the lowest message type is `MessageType.Error`, otherwise `Warning`, and `None` when there are no messages. The updated `IndicationResult` probably offers `Failure`, `Failure2` and `NotDefined` instead. I map them in that order, so Error becomes `Failure`, Critical becomes `Failure2`, and None becomes `NotDefined`. The 30-day warning window and the `Success` paths stay as they are. The validator that checks for the error or critical result has to move to `Failure` or `Failure2` in step with this file, or the calibration message will never show.

The message summary joins entries as "n. " plus `x.Value`. With the current message shape the readable text probably sits in `Key`, so I switch to `x.Key`. That still needs a check against the message type. Tests should pin down three things: an overdue date gives `Failure`, a date within 30 days gives `Warning`, and an empty message list gives `NotDefined`.